In a room drawn round the plan's middle, turning the 3D view down can put the camera behind the plan's backdrop. A double click on furniture such as the sofa then fails to open its panel. Taps in 3D should reach the furniture, as they do otherwise.

The backdrop collider, BGCollider, is parented to the 2D camera. It sits just behind the plan at local depth 10, behind the walls and floors. The comment there claims this puts it out of the 3D house. That does not hold, because the 2D camera stays in the 3D scene. Once the view is turned down, OnTap3DSelectGameObject's single Physics.Raycast can meet the backdrop before the sofa. The tap then picks the backdrop, and the sofa's panel never opens.

I could move the collider or the 2D camera out of the way. But the plan's own taps probably rely on where they are. So I leave the placement alone and change the 3D pick instead. It takes every hit along the ray, sorted by distance, and uses the nearest one whose collider has no Camera parent equal to GlobalObject.camera2D. That skips the backdrop and the plan's other objects. The comment here needs rewording to point at that rule. A test should draw the rectangle room round the middle, place the sofa, go 3D, drag the view down, double click the sofa, and assert that HouseChick3DEventPanel shows with the sofa chosen.